Several driving-test deductions do not match the scoring rules. Penalty code 20 needs to deduct 7 points. Leaving the course exit with `GvarIn` at 12 currently costs 5 points but should cost 7. Driving off from the road start with the left turn signal still on needs to cost 5 points. Each deduction must show its amount (for example "-7점") in the penalty text, so candidates see correct scores and reasons.

At the point in the existing test where a call to `gamjumokwin` has just restored `Time.timeScale` and hidden `PanelAnim`, the score is 95. A call to `Gamjum(14)` with the car tagged "AI" leaves it at 95, so AI cars are not penalised. The exit scenario with `GvarIn = 12` takes the score from 100 to 95, a 5-point deduction, where 7 is wanted. I still need to check how `Gamjum` maps codes to amounts and to `gamjumtxt2`. Code 20 probably has no correct amount today. The exit rule probably reuses the 5-point deduction.

I plan to set these amounts inside the shared `Gamjum` path rather than adjusting `score` at each call site, so the displayed text and the AI exemption stay consistent. The signal check belongs where the start collider is crossed. It needs to run only when the left signal is still on after `allowlightSW` and the car re-enters the start, not on the first pass. The tests should pin down several things: `Gamjum(20)` gives 88 with "-7점" and the AI tag still blocks later deductions; the exit now ends at 93 with "-7점"; and the signal case ends at 95 with "-5점".